The private helper in this collection wrapper is misspelled "ConvertBusinessObjecy" instead of "Object". The typo makes the method harder to search for and looks careless to anyone reading or reviewing the class. It should be spelled correctly at its declaration and at every call site. Behaviour must stay exactly the same, since this is purely a naming cleanup.

The wrapper exposes a TBusinessObject-typed view over an underlying _entityCollection. Add, Remove, IndexOf and Insert each pass the incoming item through a private static helper that turns it into a TEntity before delegating to the entity collection. The helper's comment says these callers reject null and that the cast throws InvalidCastException for a business object that is not a TEntity. That contract is fine. The only problem is the name, ConvertBusinessObjecyToEntity, which has a typo. Because the method is private and static, every reference to it lives in this class, so renaming it touches nothing outside this file and is not a public API change.

I'm correcting the name to ConvertBusinessObjectToEntity and updating the four call sites in Add, Remove, IndexOf and Insert. The indexer setter does its own cast with "as TEntity" and never calls the helper, so it stays as it is. I'm deliberately not reworking the conversion logic or the indexer's differing cast behaviour here, because that would mix a behaviour change into a rename. The compiler will catch any call site I miss. Existing tests of Add, Remove, IndexOf and Insert, including the null and wrong-type cases the comment describes, should pass unchanged, and no new test is needed for a rename.